The Sobel filter breaks on a flat frame. When the derivative image is all zero, the normalising scale is computed by dividing by zero, which gives an infinite factor instead of a usable value. A uniform input should just come out as a black edge image, on both the grayscale path and the colour path.

Right now, after cvSobel, both branches call cvMinMaxLoc on unscaledImage, take the absolute value of minValue, and set scale to 255 divided by the larger of maxValue and minValue. That stretches the strongest response to 255. When the frame has no gradient at all, both extremes are 0, the divisor is 0, and scale becomes infinite. The comment in the grayscale branch already admits this. That infinite factor is then passed straight into cvConvertScaleAbs.

I'll clamp the divisor to at least 1 instead of adding a special-case branch. For any real response the result is unchanged. For a flat frame the scale becomes 255, and multiplying zeros by it still gives zeros, so the output is black with no extra control flow. One side effect: if the maximum absolute response is below 1, the scale is now capped at 255 instead of stretching further. The clamp goes in both the grayscale and colour branches, and the stale comment gets updated. The Laplace filter uses the same formula, so it needs the same fix. A test should feed a uniform image through each path and check that the output is all zeros with a finite scale. It should also confirm that a normal gradient image still maps its peak to 255.